The generated protobuf message classes in the com.obrevel.xy.proto namespace spell out every reference to a sibling message type as a fully qualified global::com.obrevel.xy.proto path. This applies to the parent GeneralResponse fields and to the element types of repeated fields. It makes the classes noisy and hard to read or diff. These same-namespace references should use plain type names, with behaviour and wire format unchanged.

Right now each message class, for example PlayerOnlineBonusDto, declares its parent field as global::com.obrevel.xy.proto.GeneralResponse. Repeated fields such as last are typed as List<global::com.obrevel.xy.proto.OnlineBonusItemData>. The classes sit inside namespace com.obrevel.xy.proto, so the full path adds nothing for types that live in the same namespace. It only hides what matters on each line. BackpackDto, ShortcutList, DataList, TowerAutoGameDto, WorldMapDto, CrossPlayerScoreRankList and the other generated files follow the same pattern, so I am making the same edit across all of them.

I drop only the com.obrevel.xy.proto prefix. I leave global:: on System.Collections.Generic.List and on the ProtoBuf and System.ComponentModel attributes, because a nested namespace could shadow those names. The ProtoMember tags, Name strings, DataFormat and DefaultValue(null) stay exactly as they are, so serialization does not change.

The edge case is name resolution. If any other namespace or using directive in the project brings in a type called GeneralResponse, ItemDto or similar, the short name could become ambiguous. That still needs a look. A good check is a full build plus a round-trip serialize and deserialize of a couple of these DTOs, to confirm the encoded bytes match what the old classes produced.